The 2025 P2 transmission and ventilation calculators derive from intermediate "2018 or 2025" base classes. Across the solution, using directives point at namespaces that are unused or do not resolve, and enum containers are imported in the wrong form. The wanted outcome is a clean build.

P2Calc2025Transmission currently derives from P2Calc2018Or2025Transmission, and its ventilation counterpart derives from P2Calc2018Or2025Ventilation. The class comment says only the temperature correction factors are overridden, so it can sit directly on P2CalculatorTransmission2018. The ventilation calculator overrides only the window and mechanical air change rates, so it can sit directly on P2CalculatorVentilation2018. I am rebasing both rather than keeping the intermediate classes, because those classes add a layer the 2025 calculators do not need. Whether the intermediate classes have other callers still needs a check. Once the transmission calculator no longer refers to them, the P1Envelope, P9RoomRequirements and P8VentilationCooling imports have no use, so I drop them and keep only namespaces that still resolve.

The same cleanup runs elsewhere. Enum containers such as P2Enums, P6Enums, P58Enums and EnEVEnums behave like types, not namespaces, so they need `using static`. In the P1Navigator file, DIN18599Enumerations is a namespace and takes a plain `using`. A test should confirm that the 2025 temperature correction factors and air change rates are unchanged after rebasing. If the intermediate classes overrode any member the 2025 classes relied on, results would shift, so that is what the test must pin down.